The object pool code has small readability problems. One division casts an operand that C# would already promote. In ReleaseObject, a local called `obj` sits right next to the parameter `_obj`, and the two are easy to confuse. The behaviour should stay exactly the same; only the code should read more clearly.

In the warning calculation, `freeAmount` divides `this.pool.Count` by `pooledCount`, and both operands are cast to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. Dropping it leaves the result unchanged, and the comparison against 0.25f still works the same way. In ReleaseObject, the component fetched with `GetComponent(type) as Poolable` is stored in a local named `obj`, while the method parameter is `_obj`. One underscore is the only difference between them. Renaming the local to `poolable` makes it clear that the null check and `OnPooledRelease` act on the component, while the parent check further down acts on the GameObject.

This is part of a wider cleanup of vague local names and single-use temporaries in other classes. I'm keeping the changes to pure renames and removing redundant casts, with no change in logic. No test needs to change, and existing pool tests should pass as they are.